The campaign alliance buttons window misbehaves after being toggled on and off. Each time it is enabled, it subscribes again to map event entered/exited notifications and never unsubscribes. Listeners pile up and keep firing even after the window is destroyed. Separately, when the user switches to alliance mode and the alliance request fails for any reason other than "not in alliance", alliance mode stays on with nowhere to go, and loading never finishes. The window should keep exactly one subscription while alive and none after destruction. Such failures should leave alliance mode off and finish loading.

Right now the enable handler attaches two anonymous lambdas to EventsService.Instance.EventEntered and EventExited, one calling HideWindow and the other ShowWindow(Name). Because they are fresh lambdas each time, they can never be detached, so every enable adds another pair. After enough enables, a single map event triggers hide/show repeatedly. Once the object is destroyed, the service still holds references to it and calls into a dead window. I'll replace the lambdas with named private methods, OnMapEventEntered and OnMapEventExited. In the enable path I'll unsubscribe both and then subscribe them, so repeated enables leave one subscription. I'm not unsubscribing in OnDisable. The existing code treats the window as still reacting to map events while disabled: ShowWindow on event exit is what brings it back. Unsubscribing on disable would break that. Instead I'll add an OnDestroy that calls base.OnDestroy() and then removes both handlers. It hides the base member with new, and calling base.OnDestroy() is what keeps Window's own teardown running. That base method probably needs a quick look to make sure it is accessible from here.

For the alliance path, AllianceModeActivated is set to true right after starting the RequestUserAlliance coroutine, before the result arrives. The response handling covers the "user not in alliance" error by triggering "AllianceJoin", but any other error falls through silently. I'll add a final else that sets AllianceModeActivated back to false and calls SceneSingleton<BootLoader>.Instance.Loaded(). That way the loader doesn't hang. I'll update the comment near the assignment to match.

A test should enable the window several times and confirm one map event produces a single hide. It should also check that destruction stops any further calls, and that a generic request error leaves alliance mode off.